Several local names across the app's pages are misleading or misspelled: "debugMarker", "printerInfos", "pritners", "diff2/diff3", "done", and "Spreadseet"/"Modifed" in method names. They make the code harder to read and search. They should be renamed to say what each value is, without changing behaviour.

In the Quickstart component, the navigation handler takes the text after the last '=' in nextPage and stores it in a local called debugMarker. That value is then assigned to Step and used as the switch key that is matched against QuickStartState names. The value is the step being moved to, not a debug aid, so the name nextStep fits. The duplicate-name check's lambda parameter is called printerInfos, but it holds a single item from PrinterService.AllPrinters, so printerInfo is the right name.

These are pure renames. The fix is to rename in place rather than restructure. Both names are local, so no callers are affected. The comment says OnBackPressed shares the same mapping, but it takes no input of this kind, so nothing there needs to change. In the other files, the renamed methods AddSpreadsheetAndEncodingToJson and ModifiedWifiSettings are probably private. Any markup that references ModifiedWifiSettings, for example an @bind:after handler, still needs a check so the build does not break. Existing navigation tests should pass unchanged. No new test is needed beyond confirming the build and that quickstart step routing behaves as before.